In the mini game, touching an obstacle still counts as jumping it. When the run ends, the touching pass is added to the score first and then saved as the best, so the best score is one too high. A touch should score nothing and only end the run.

Today, when okutama2Script sees the obstacle pass the character (okutamax between -42 and 42 with tensuflg at 0), it sets tensuflg to 1 and then increments d2mokotanScript.tensuu. Only then does it check whether mokoy is below -154, which marks a touch. On a touch it copies tensuu into saikoutensuu if that beats the best, then resets tensuu, toutatuflg and sets saisei. Because the increment comes first, the failing pass is counted, and the saved best includes a point the player never earned. The fix is to increment tensuu only on the branch where mokoy is not below -154.

okutama1Script has the same ordering, so it needs the same change, and its comment should say that a touch scores nothing. I am keeping the existing defeat handling as it is. A test should check that a run ended by a touch after three jumps keeps 3 as saikoutensuu, not 4. It should also check that a touch right at the start leaves the best at 0 and still requests the sound.